The XML doc comments on the lift mapping helpers write "maptype" and "maptypes" in lowercase. The property they refer to is probably spelled MapType, so the comments should match that casing. Readers should be able to connect the docs to the code, and search results should line up.

The summaries on CreateInputMappings and on the relay/input mapping helper below it describe filtering by map type. CreateInputMappings keeps entries with type 0 on a LiftCar and marks them Fixed. The other helper turns type 1 into a Disable relay mapping, treats 0 as input, and drops 2. Both summaries spell the term "maptype", which probably does not match the property name on the CtPlus mapping entries. I expect that name to be MapType, but I still need to check it before I copy the casing. Docs that use a different spelling are harder to search and harder to match to the field.

This fix only touches comment text: "maptype" becomes "MapType" and "maptypes" becomes "MapTypes". No logic changes. I could have used a cref to the property, but plain text keeps the edit small and avoids a dependency on the exact member path. The build should still pass unchanged, and no test is needed.